The turret's automatic firing logic needs to keep working now that a weapon fire mode reports whether it is firing through an `IsFiring` property rather than a method call. The turret should still start firing when a target is in range and in view, and stop when it loses the target or firing is disabled.

Today the turret's fire update handles three cases. If `isEnableFire` is false and button 0's fire mode is firing, it calls `ClientStopFire`. If `fireTarget` has a target that is in the field of view and in range, it calls `ClientStartFire` only when the mode is not already firing. Otherwise it stops fire if the mode is firing. Each check calls `IsFiring()` as a method on `weapon.FireMode[MouseKey.MOUSE_KEY_BUTTON0]`. Since fire modes now expose firing state as a property, probably to fit the new mounted-turret control and other callers, these calls no longer compile.

C# cannot have a method and a property with the same name on one type, so bringing back a parallel method is not an option. I will read `IsFiring` as a property at all three sites and leave the branching untouched. The start and stop calls stay guarded, so fire is not restarted every frame. Any other callers that still use `IsFiring()` need a look. A test should pin down three things: fire starts once when a valid target appears, stops when the target leaves view or range, and stops when firing is disabled.